The listener stress test never handles real HTTP requests. Its 10,000 worker threads just bump the counter in an endless loop, so the final count check is meaningless and the threads never stop. The test should count actual handled requests and shut down cleanly once the listener closes.

Right now each worker started by the test runs ListenLoopTestAsync, which loops forever calling contextCount.Increment() inside a try that only swallows HttpListenerException. Nothing in that loop blocks or touches the listener. The counter races far past 10000 within the 1000-second sleep, so the equality check against 10000 reflects nothing about requests. The threads are also foreground threads with no exit path, so they would keep the process alive even after listener.Close().

I'll have each worker block on listener.GetContext() and increment only after a context arrives. Then it closes the response so the client gets an answer. Closing the listener makes a pending GetContext throw, probably HttpListenerException or ObjectDisposedException depending on timing, so both should return and end the thread. I'll also mark the threads as background so a failed run can't hang the process. The comments should describe this behaviour. A test should check that exactly 10000 requests give a count of 10000 and that the workers end after Close.